The TM reminder class carries clutter that makes it harder to read and maintain. It has two fields that are set in the constructor and never read. It has throwaway variables that only copy or rename other values, and one string variable that is reused for two unrelated things (manager emails and dates). There is a redundant cast on a query result, a no-op projection in a LINQ chain, and an out-parameter whose name does not say what it holds. I want this tidied up with no change in what reminders are sent, to whom, or with what content.

The `TMReminder` constructor sets `_landscape` to "100" and `_usrid` to "system", but nothing in the class reads either field. Before I remove them I need to search the whole file, not just the methods I am editing, to confirm they really are dead. Only `_now` and `_now8` need to stay, because the query that builds `selCmd` uses `_now8` as its upper date bound.

In the work-schedule loop, the string passed by ref to `dbAccess.ExecuteToDictionary` is called `pQLogin`. That name has nothing to do with its purpose, which is to receive an error message, so I am renaming it to `error`. The same call casts its result to `List<Dictionary<String, Object>>` before assigning it to `_result`. I want to drop that cast. This only works if `ExecuteToDictionary` is declared to return a type that `_result` can accept directly, so I have to check its signature first. If it returns a broader type such as an `IEnumerable`, the cast is doing real work and has to stay. If the declared type already matches, the cast is an identity conversion that does no work, so removing it changes nothing at runtime or at compile time.

The filter on `_emp_att_date` ends in `.Select(a => a)` before `.ToList()`. An identity projection adds nothing, so I can remove it. The `Where` excluding dates that appear in `_emp_abs_date` is unchanged, and so is the `Count <= 0` check that follows. The list the loop produces does not change.

In the mail-building method, `empidd` is just a copy of `empid` and is used only in the `EmployeeID` where clause, so I can use `empid` directly. `empname` is worse. It is declared up front, then in the `EML_Manager` loop it is set to each manager value before being appended to `listData`. Later, in the `_date` loop, it is set to each date string before being passed to `DateStrDB8ToViewMode`. Using the loop variables `mn` and `av` directly removes this shared variable and the mix-up it invites. Before deleting the declaration I need to confirm that nothing else in the method reads `empname`, for example when building the body or subject strings.

None of this should change behaviour, so a test should show that output is identical. With a fixed set of employees, work-schedule calendar rows and absence rows, the computed missing-attendance dates should be the same as before. The generated mail should have the same comma-separated recipient list in `listData` and the same `<p>`-wrapped date list in `emp_date`, in the same order. A clean build also confirms that dropping the cast compiles.